The envelope-appending code in the comic namespace still sets the first appended key to the old "stepped" incoming curve. The envelope math library it now uses calls that curve Hold, so this code no longer matches it and needs updating.

When keys from a source envelope are appended onto a destination, the first key always gets a flat, non-interpolating incoming curve. If dropFirstFrame is set, that first key takes dest.Evaluate(dest.EndTime) as its value. Otherwise it takes the source key's value, and the first five curve parameters are copied. Later keys keep the source's IncomingCurve. The flat curve makes sure the join does not interpolate between the destination's last key and the appended material. The current code names this curve Stepped. The math library's IncomingCurves enum calls it Hold, value 4, which keeps the previous key's value until this key. That matches the intent exactly.

I could add a Stepped alias to the enum instead. But the enum warns that its numeric values are stored and must not be renumbered, and a duplicate name would only confuse the graph editor's list. So I am renaming the two i == 0 uses, one in each branch, and leaving the parameter copying as it is. Other uses of Stepped elsewhere in the project probably need the same rename and still need a look. A test should pin down that an appended envelope evaluates to the destination's last value across the gap and jumps only at the first appended key's time.